The number of bars (vocabulary categories) is hard-coded as a literal 6 in the static data: once in the table that tracks which sub-windows have been closed, and again in every array of the quiz-screen pick data. If the bar count ever changes, these sizes silently fall out of step with it. All of these sizes should follow the existing bar-count setting, NumOfBars1, so that changing the count in one place resizes everything consistently.

Right now MydoWindow is allocated as bool[6], and mypick is built from twelve parallel arrays, each sized 6*mypicknum. The doc comment above mypicknum also explains the sizing as 6*mypicknum. The 6 is the number of bars, which the project probably already expresses as NumOfBars1. Having the literal in thirteen places means a future change to the bar count would leave MydoWindow and the pick arrays the wrong size. That would cause index errors or unused slots, depending on which way the count moves.

I'll swap every literal 6 for NumOfBars1 and update the comment's formula to match. I'm leaving the worked example "6 × 101 = 606" in the comment, since that is still the value today, as far as I can tell. Introducing a new local constant would only add a second source of truth. The real hazard is initialisation order: the comment itself warns that static field initialisers run in textual order. MydoWindow sits near the top of the class, so I need to confirm NumOfBars1 is a const, or at least initialised before these fields. A plain static int declared later, or in another part of this partial class, could still be 0 when the arrays are created, which would make them zero-length. I still need to check how NumOfBars1 is declared.

A test should check that MydoWindow.Length equals NumOfBars1, and that each of mypick's twelve arrays has length NumOfBars1*mypicknum. It should also confirm that numWdLearn still comes out to 100, so the refactor provably changes no current sizes.